The equipment item list shows each item's credit values but never its price in BlackDollars, though starports accept BlackDollars for items. Players need to see the BD price per item. After the list's length changes, it can also sit out of place, and it should snap back within its view.

The cell fill already writes durability, StarPortSellValue and ActualCreditValue into labels through the Set helper, each formatted with a StringBuilder. The BD price comes from BlackDollarValue, an extension on EquipmentItem: one BD per 250 credits of ActualCreditValue, never less than 1. So I add an actualBlackDollarValue label filled the same way, formatted "{0:#,0} BD". Computing the price inline in the view would let it drift from what BUYITEM charges, so I call the extension. The cell type needs that label field, and the prefab wiring has to supply it. Set probably needs a look to see whether it tolerates a null label.

For the list repositioning, I expose RestrictWithinBounds(bool instant), which forwards to the UIScrollView on the same object. Callers such as the market view can use it after the data changes, instead of reaching for the component themselves. A test should confirm that a cheap item shows "1 BD" and that thousands get separators.